The shot ball reacts only to bricks today. In the bubble-shooter stages it flies through bubbles and the top wall without landing. When it touches a bubble or the top wall, the shot should stop and attach to the board in the right grid spot. A penetrating shot should pass through bubbles and affect each one it touches.

Right now, once the `!shootFlg` early return is passed, the collision handler in ShootBall only knows about the brick logic wired through `brickManager`. It never looks for a bubble on the object it hit. So I give ShootBall a public `bubbleManager` reference and handle bubbles first, only when that reference is set, so brick-only scenes keep their current path. I find the bubble with `GetComponentInParent<Bubble>()`, because the collider is probably on a child. I skip bubbles whose `hitFlg` is already set so one bubble is not processed twice. With `penetrateFlg` set, I call `PenetrateBubble` and keep flying. Otherwise I clear `shootFlg` and call `HitBubble` with the grid coordinates.

The top wall is the harder case. I detect it by the name "Wall Top", which is brittle but matches the scene as it stands. The column comes from the ball's position in the board's parent space, minus the board's local x, divided by `BubbleManager.RangeX`, rounded and clamped to 0..mapSizeX-1. Tests should check that a hit at the far edges still gives a valid column, that a penetrating shot passes through several bubbles, and that a second contact with an already-hit bubble does nothing.